In SettingsTests, the profile-import tests build their zip archives through a private Zip helper. That helper only forwards to the shared zip builder in PackageTests, so it adds no behaviour of its own. Profile() is also marked internal, which is wider than it needs to be. I want the tests to use the shared zip builder directly and Profile() to be private, so the test class has no duplicate helpers and exposes nothing beyond what it needs. Test behaviour must stay exactly the same.

Right now SettingsTests has a private Zip(string path, params (string Name, string Text)[] entries) that just returns PackageTests.Zip(path, entries). Two tests rely on it. ImportOfZipTakesTheCertificateBesideTheProfile uses it, and so does the reason switch in the rejection test, for the "two profiles", "no adjacent certificate" and "oversized zip entry" cases. Profile() builds a JsonObject with player_id, token and address and then applies the given changes. It is declared internal, but it probably doesn't need to be.

My plan is to delete the forwarding Zip and call PackageTests.Zip at each of those four call sites. The tuple arguments pass through unchanged because the wrapper's signature matches the target. I could keep the wrapper for shorter call sites, but it is one extra indirection that hides where archives really get built. Qualifying the calls makes the dependency on PackageTests obvious. I'm also narrowing Profile() from internal to private. Before I do, I need to check that no other test class calls SettingsTests.Profile. If one does, it will stop compiling.

Nothing about behaviour changes. The zip contents are the same, including the padded profile of 70,000 extra spaces in the oversized-entry case. Loose stays as it is. The existing tests are the check here: the zip-import test should still read "zip-cert" from the certificate next to the imported profile, and each rejection case should still fail for its stated reason. No new test is needed, but the build will show whether the access change broke any outside caller.